In EndEventMulti, the code that shows a new world record stores the "WorldRecordScore" object in a variable called personalRecordText. That name suggests the personal-record display and misleads anyone reading or editing this part. The variable should be named for what it holds, with no change in behaviour.

In the new-world-record branch of EndEventMulti, the code plays newWorldRecordSound. It then looks up the child "WorldRecordScore" and sets its exSpriteFont text to the formatted _newWorldRecord.record. Next it scales the object to twice its size over 0.5 seconds and back to its original scale after a 0.5-second delay. All of this goes through a local named personalRecordText, probably left over from similar personal-record code. The name is wrong, and in a class that probably handles both kinds of record it invites mix-ups.

I'm renaming the local to worldRecordText, to match the child it finds and the star logic that follows. Because it is a method-local variable, only the four lines that use it change. The lookup string, the text formatting and the iTween arguments stay exactly as they are. No test is needed beyond checking that the world-record animation still plays the same way. Nearby code elsewhere is getting similar renames, such as buttonA/buttonB and bannerRenderer, with no change in behaviour.